SR780 observables have two problems. Processing throws when an observable type has no matching case, and it should return nothing for that type instead. Asking a step for a channel's value at a given time (for example, a plot requesting the Z channel for the first point twice) should return the value every time. The value should be kept without altering observables already in reported blobs.

Right now Processing calls MakeSR780Observable and then calls obs.UpdateValue(point) directly. Its own comment admits that a type with no case returns null, which makes the next call throw. Returning null early when obs is null is the simplest honest behaviour, since there is no observable to report. In the time-based value path for an IStep parent, the code moves TimeStamp.Value and returns GetObservableValue(this) raw. The fetched value is never stored on Observable, so a repeat request for the same time may not get the value from the cache. I could update Observable in place, but the existing instance may already be referenced from a blob that was reported earlier, and mutating it would change that history. So I clone Observable first, update the clone with the step's value in Units, and return getValue(Units) from the clone.

Callers of Processing probably need a look for null handling. The test should request the Z channel's value at the first time stamp twice and check that both calls match the blob's Z value. The sweep's settle time also gets saved and loaded alongside this change, and it needs its own round-trip test.